Two transfer-detail lookups, one by GTransfersID and one by GReceiptStockID, read rows into a list and then close the connection while the data reader is still open. The reader should be released before the connection is closed, so the shared connection and transaction stay usable for later work.

Both methods run a SELECT and loop over iDataReader.Read(), converting each row with ConvertDataRowToObject into lstTransfersDetail. They then call DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran) and return the list. The reader itself is never closed. An open reader keeps its connection busy. If CloseConnection leaves the connection open because sqlTran belongs to an outer transaction, the next command on that connection probably fails because a reader is already associated with it. I haven't checked how CloseConnection decides what to do, so that is worth a look.

The smallest fix is to close iDataReader right after the read loop, before the CloseConnection call, in both methods. Wrapping the reader in a using block would also handle the case where an exception is thrown mid-loop. But that is a larger restructuring, and the other methods in the file probably follow the same explicit pattern. A test should call each lookup inside a caller-supplied transaction and then run another command on the same connection, which should not fail.